The hero grid setup names its collection of hero models `collec`, which is an unclear abbreviation and doesn't match how readers think of it. Rename it to something descriptive and make the sibling product, mission and award panels consistent. Behaviour must stay exactly the same.

In `InitGrid` the hero panel reads `Heroes.valueCollection` into a local called `collec`. It clears `view.itemList`, adds one `Item_Hero` child per model, and stores `collec.Count` in `_itemListCount` for the scroll bar width in Update. The name is a truncated word, while the loop variable is already `model`, so `models` reads naturally as its plural. The product panel (`Products.valueCollection`) and the mission panel (`Missions.list`) use the same `collec` pattern, so I rename those too. The award panel's `itemArray` becomes `items`.

This is purely a local rename. I don't touch the logic, including the product panel's known mismatch where purchased products get no item but are still counted. No new tests are needed beyond confirming each panel still compiles and builds the same items and counts as before.